The hexgenerate sample layout and its 36-digit bit string are written out twice, once in the Generator test and again in the ProgramTests hexgenerate test. If the two copies drift apart, the tests quietly check different data. Both tests should read one shared definition of the pair.

Right now this Generator test builds its template from a literal 36-card layout string. It frees slots 1 and 2 by setting them to 49, then converts a literal bit string digit by digit into hexTemplate. The comment already says this is the layout from ProgramTests' hexgenerate test. Hexgenerate_PinnedLayoutWithItsOwnBits_IsAcceptedAtOnce keeps its own copy of that layout as a local const and passes the same bits inline. The duplication is the whole problem. Nothing ties the copies together, so editing one would make the Generator test search for a layout the command-line test no longer pins.

I'll put both strings on ProgramTests as public consts, HexLayout and HexBits, next to Ordered, since that test is where they came from. This test then reads ProgramTests.HexLayout and ProgramTests.HexBits. That keeps the dependency one-way instead of adding a new shared helper class. The template construction, the 49 markers and the Generator call stay the same, so the tests should behave exactly as before.